When the UART decoder has no digital channels, or no subsection parts, it tries to clear its previous results on the shared bus-result object. If that shared object has not been created, this throws a NullReferenceException instead of quietly returning. The early-exit guards should return without crashing in this case.

At the top of the UART decode routine, the guards for IdecodChannelsToDigitalIsNull and IdecodChannelsSubsection_PartsIsNull both call IdecodChannelsUnion.UnionGlobleIdecodBusResult.Idecod_BUSRESULTSpecifyRESClear(IdecodingMode.UART) and then return. A separate check, IdecodChannelsUnionGlobleIdecodBusResultIsNull, comes after both of them. So the two earlier guards run before anything has confirmed that the bus-result object exists. When it is null, the bail-out path itself throws. The clear step only makes sense when a result holder is there, so a null-conditional call is the right fit. It keeps the clear when the object exists and skips it when it doesn't.

I could move the null check on the result holder ahead of the other two. But that would change which condition wins and what gets cleared, so I'd rather keep the order. The LIN, I2C and CAN decoders have the same pattern and need the same fix. A test should call the UART decode with no digital channels and with no subsection parts, each time with the bus result unset. It should return without an exception, and it should still clear the UART results when the bus result is present.